Clearing the current culture removes it from the session, but it does not make the browser drop the stored culture cookie. On the next request the old language can come back. Clearing should make the browser delete the culture cookie. A test should cover this.

Today the clear path in the web tools removes the session value. When a response is available, it calls `response.Cookies.Remove(_COOKIE_CULTURE)`. That only takes the cookie out of the server-side outgoing collection, so nothing tells the browser to forget it. The browser keeps sending `CurrentLanguageCode`, and the culture is probably restored from it on the next request. The usual way to delete a cookie is to send it again with an expiry in the past. So I set a fresh `HttpCookie` with `Expires` at one day ago and put it in the response with `Cookies.Set`. I use `Set` rather than `Add` so an existing entry is replaced and not duplicated.

In the existing culture test, after `InitCultureToSession("de-DE")`, I call `ClearCurrentCultureFromSession`. The test asserts that the session entry is null. It also asserts that the response cookie's `Expires` lies between a year ago and now. A range is used rather than an exact value so the timing does not make the test flaky. The range also proves the expiry is in the past.